The helper that reads text files from StreamingAssets always adds ".csv" to the name it is given, so it cannot open files with any other extension. Callers should pass the full file name, extension included, so any streaming asset can be read.

Today both branches of the reader in FormulaServices build the path the same way: Application.streamingAssetsPath, a slash, fileName, then a hard-coded ".csv". The Android branch passes that path to AssetManager's "open", and the other platforms pass it to a StreamReader. Because the extension is fixed, only CSV files can be read, and a caller that already passes "x.csv" ends up asking for "x.csv.csv". I'm dropping the suffix in both branches so fileName is used exactly as given. I considered an extension parameter defaulting to ".csv", but the caller already knows the full name, and one plain string keeps the API simple.

The catch is that every existing caller passing a bare name will now miss its file. I need to find each call and add ".csv" to its argument, and probably check the code that loads stages from StreamingAssets as well. The two branches must still build the same path. A test should pin down that a file named with its extension is found and read line by line, and that no extra ".csv" is appended.